The MERGE statement formatter works, but its code is hard to read and maintain. Locals carry meaningless names such as flag, num, num2, indent2, value, value2, list and list2, plus names like stringBuilder2 and tSqlParserToken. One if/else writes the ON keyword identically in both branches. Anonymous delegates appear where short lambdas would do, and a deeply nested ternary decides how SET values are formatted. I want this code to read clearly, so that the next change to MERGE layout is easy to review. The formatted SQL it produces must stay exactly the same.

The formatter builds a MERGE statement in steps. It writes MERGE and an optional TOP, then INTO and the target table. The target is rebuilt from the script tokens between the target and the table reference, stopping at USING, skipping comments and case-normalising keywords. Next come USING with a named table, a derived query or some other reference, then the ON condition, each action clause, the OUTPUT / OUTPUT INTO clauses and the optimizer hints. Helper methods format the output columns, the action clauses, the SET assignments and the CTEs. The logic is sound. The trouble is that the names say nothing. "flag" actually means "the only CTE is named Src", so INTO and USING are written inline. "indent2" is the body column that the clause bodies hang from, and "num" in the insert branch is the column for the parenthesised lists.

I plan a behaviour-preserving cleanup rather than any restructuring. Renaming to srcCteOnly, bodyCol, target, targetText, token, queryCtx, outputInto, listCol, items, assignments, maxLeftLength, minLeftLength, align, opText, valueText and cteCtx makes each step self-describing. Splitting the method into smaller pieces would give a larger change that is harder to review against the existing output, so I keep the shape intact.

Two spots need more than a rename. First, the ON keyword sits in an if/else on the Src flag, but both branches append the same text at bodyCol. Collapsing it to a single statement cannot change output. Second, the SET value formatting uses a chained ternary. A SearchedCaseExpression, a SimpleCaseExpression, or a BinaryExpression for which ContainsCaseExpression is true gets formatted with isInline false. Everything else gets isInline true. The binary branch passes expr, which is the same object as NewValue. So a single containsCase boolean, using an "is X or Y" pattern plus the binary check, followed by one FormatExpression call with isInline set to !containsCase, is equivalent. I need to keep the short-circuit order so that ContainsCaseExpression is only called on binary expressions.

Smaller mechanical tidy-ups come along with it. The anonymous delegates in FormatMergeOutputColumns, in the OUTPUT INTO column list and in the CTE column list become lambdas. The explicitly typed tuple lambdas in the alignment calculation lose their redundant parameter types. The as-cast plus null check for ValuesInsertSource becomes a pattern match. On the left-hand-side extraction, I can drop the first (TSqlFragment) cast, because the cast on Variable already makes the ?? chain resolve to TSqlFragment. That is worth checking at compile time. The alignment rule itself stays as it is: no brackets in any left side, a longest left side of at least 10, and either more than two assignments or a length spread of at most 2.

Nothing outside this class needs to change. The public formatting entry point and the FormatMergeActionClause signature keep their parameters; only local names move. I do not touch the CTE-named-Src special case, the token loop's break on USING, or the semicolon handling, even where their design could be debated. Those would be behaviour changes and belong in their own work.

Since the aim is identical output, the tests should pin the formatted text exactly. They should cover a MERGE with a single CTE named Src versus other CTEs, and a TOP clause. They should cover a derived-table source, a named-table source and some other table reference, and a multi-predicate ON that exercises SplitBooleanBinary. For SET, they should cover assignments that align, assignments that do not (short names, or bracketed names), and values that are simple case, searched case, binary with an embedded case, and plain. They should also cover INSERT with and without a column list, and OUTPUT INTO both with and without target columns and combined with OUTPUT. Existing golden outputs for MERGE should pass unchanged.